The bottom border of the mushroom screen's button row is set from the animation-timing constant, so it only works by chance. A tweak to the animation probability would shift the buttons. The spacing should come from a value that actually means a bottom offset.

In the layout setup, the cell aligned with ALIGN_BOTTOM that holds the buttons takes its m_iBorderBottom from MAX_ANIM_TIME_VALUE. That constant is the maximum animation time, and its comment says it controls how often the animation appears. It happens to equal 10, which looks like the right number of pixels of bottom padding. The two meanings are unrelated, so retuning the animation would silently move the buttons. I want a dedicated constant for the bottom offset in this class, next to the animation constants, with the same value of 10.

This keeps the layout exactly as it is today. I am not reusing the language screen's private BUTTONS_BOTTOM_OFFSET, because that file misuses it as an array size and loop bound. It should use NUM_LANGUAGES there instead. A test should check that the button cell's bottom border stays 10, and that changing MAX_ANIM_TIME_VALUE no longer moves the buttons.